When the map export wizard's geometry export step finishes, the completion page does not tell the user what happened. The summary of the export is produced and then discarded. The user does not learn where the GeoJSON file was written, or why it could not be written when the export fails. The completion page should show that summary so users can act on the result.

In the wizard's page-changing handler, on a forward move the code calls `_model.DoGeometryExportStep(out summary)` and then ignores `summary`. The completion page therefore shows only whatever static description it was designed with. That text is the same whether the file landed at `OutputFileName` or the write failed. The model already builds the useful message, so the missing piece is to assign it to `completionWizardPage1.DescriptionText` right after the step runs. I'd rather not rebuild the message in the form or add a separate error dialog, because the model owns the wording and the completion page is where the user looks next. A failure path should probably still advance to the completion page and not block navigation. That needs checking in the handler.

For tests, I'll read the text from the `Label` controls inside the `WizardControl`, joined by newlines, instead of relying on a page property. That checks what the user actually sees. The existing round-trip test gets an assertion that the text contains `was written to "` followed by the output path. A new test makes the output path an existing directory named `x.geojson`, so the write has to fail. It then asserts that the selected page is a `CompletionWizardPage` and that the text says `could not be written to "` followed by the path. This assumes those phrases match what `DoGeometryExportStep` produces, which I still need to check in the model.